The device enum on SearchAnalyticsCriteria uses a bare "All" value to mean no device narrowing. That name is vague next to the country's "Worldwide" and is easy to misread. Rename it to a self-describing value, and keep device filters added only when a specific device is chosen.

In two places the Search Analytics query builders check `saeCriteria.Device != SearchAnalyticsCriteria.EnumDevice.All` before adding a device equals filter. The comment says device and country become equals filters only when narrowed, and that All and Worldwide add nothing. The enum member is being renamed to `AllDevices` in the criteria type, so both comparisons have to follow or the file won't compile. I'm keeping the "not equal to the catch-all" check rather than switching to a check for specific devices, so any new device value still narrows by default.

Other files probably reference `EnumDevice.All` too, such as UI bindings, serialization, and defaults, so I need a project-wide search. If the value is ever persisted by name, stored "All" strings need mapping. The comment in this file still says "All" and may need updating. Tests should confirm that `AllDevices` adds no device filter, and that Mobile plus three query filters still gives four filters in one group.